Asking for help while focused on a named control that has no Tag, inside a parent that does have a Tag, should open the parent's help file. Today it ends up with no help file name, so help silently does not show up for those controls.

The help lookup enters its block when either the active control's Tag or its parent's Tag is non-null. Inside, it takes the control's own Tag whenever the control's Name is non-empty. For a named control with a null Tag, System.Convert.ToString(null) yields an empty string, so strHelpfilename stays empty and the parent branch is never tried. The parent fallback is only reachable for unnamed controls. There, calling Parent.Tag.ToString() directly would throw if the outer check passed only because the control's own Tag was set.

I'll require a non-null Tag on the control before using it. I'll also switch the parent check to System.Convert.ToString so a null parent Tag gives an empty string rather than throwing. A control with an empty-string Tag still takes the first branch and gets no help; I'm leaving that as is. A test should pin down three cases. A named control with no Tag under a tagged parent should resolve to the parent's file. A control with its own Tag should keep using it. An unnamed tagged control under an untagged parent should not throw.